CheckIsHijacked skips any response whose Content-Type carries a parameter, such as "text/html; charset=utf-8". Those HTML responses, which are probably the common case, are never scanned for the hijack marker. They should be inspected like plain "text/html", still ignoring case.

Right now CheckIsHijacked does a case-insensitive string.Compare of the whole response.ContentType against "text/html". Only an exact match gets its body read through RequestHelper.GetResponseString and checked for the marker host. Any charset or other parameter makes the comparison fail, so those pages pass through unchecked. The comment above it even records this as intended. I want to compare only the media type. I'll take the part before the first ';', trim it, and compare it case-insensitively to "text/html".

I considered a prefix check with StartsWith. Splitting on ';' seemed tidier, because a prefix check would also accept something like "text/htmlx". A null ContentType would make Split throw, so I'll coalesce it to an empty string first. Surrounding whitespace is trimmed. The comment needs rewording so it says parameterized values now match.

Tests should check that "text/html", "TEXT/HTML; charset=utf-8" and " text/html ;x" are inspected. They should check that "application/json" and a null ContentType are not.